The coroutines in KarimizOlum are named Delay, Delay2 and Delay3. From the name alone a reader can't tell which one loads a scene after death, which one loads after a rescue, and which one opens the tapping window. The comments that refer to them have the same problem. The sibling KizimizOlum script has the same numbered names, but its numbers map to different roles. The coroutines should have names that state their purpose, and the behaviour should stay exactly as it is.

KarimizOlum has three coroutines. Delay waits 14 seconds and then loads a scene if Die is still true. Delay2 waits one second and then sets Trigger so that taps begin to count. Delay3 waits 9.3 seconds on the rescue path. Start launches Delay2, OnGUI launches Delay whenever Die is true, and the tap handling launches Delay3. None of the names say any of this. The comments make it worse: they describe what the coroutines do but still cite "Delay2" and "Delay". In KizimizOlum, Delay2 is the rescue loader, not the grace period, so the same name means different things in the two scripts.

I'll rename the three coroutines to LoadAfterDeath, EnableTapsAfterGrace and LoadAfterRescue. I'll rename KizimizOlum's two to match, LoadAfterDeath and LoadAfterRescue, so the shared roles read the same in both scripts. The coroutines are started by method reference, not by string, so I only need to update the five StartCoroutine calls and the comments that name them. I still need to search for any string-based StartCoroutine or StopCoroutine on these names elsewhere in the project. OnGUI starting a new coroutine on every GUI event is a separate issue that I'll leave alone; the comment describing it just gets the new name. A test should only confirm that the wait times and the conditional scene loads are unchanged.